On a freshly detected disk, the first test run does not follow the subtests its page shows as selected. Only the three read tests are switched on, so write tests that appear ticked are probably skipped. The first run should match the page.

When a drive is discovered, the code builds a VolCfg and sets bReadLinTest, bReadFunnTest and bReadRandTest to true by hand. Then it calls SelectAllSubTests on _pCbHdd and Module1.SetDiskCfg, so the page shows every subtest checked. The volume's own flags never come from those checkboxes, though. Any write subtests therefore stay at their defaults until something else copies the page into the VolCfg. I would rather not add more hardcoded flags, because they would drift from the checkboxes again. Instead, I'll drop the manual assignment and call Module1.SetVolCfg(volCfg, diskCfg, true) after SetDiskCfg. That fills the volume from the same controls the page shows. I still need to check that the volume is already in diskCfg.arrlVolumes when SetVolCfg reads it.

The test should create the device without ever touching the page. It points the first volume at the test dir and turns off SMART and the Windows event log (bSMARTpossible false, iWinEL 0), so only the read and write subtests count. It then asserts that Run returns { 6, 0 }.